The generated table classes, such as TableAMSKRST, TableSPodGr and TableSGrup, are still referenced through the ZenteNor.Model namespace. The project now keeps these types under RalsaDex. Every declaration and instantiation should resolve to the RalsaDex types so that the table-link fields and the code that uses them compile and agree.

Right now this report class declares its update-table link containers tableAMSKRSTLink2, tableSPodGrLink8 and tableSGrupLink14 as ZenteNor.Model types and builds them with new ZenteNor.Model.* constructors. Other programs declare their table fields the same way. Meanwhile data types like RalsaDex.DataRok are already referenced from RalsaDex. I am moving the table types to RalsaDex, so these fully qualified names have to follow. I will keep them fully qualified rather than add a using directive, because that matches how RalsaDex.Data* types are already written. It also avoids ambiguity if a ZenteNor.Model namespace still exists with same-named classes. That last point probably needs a look.

Field names and visibility stay as they are. Other modules may bind to these links by name through reflection, so a rename could break them. The same swap is needed at every field declaration and at every reinitialisation site, for example the dbInit branches and the resets that call UnregisterUpdateHandlers. That covers TableSPodGr, TableAMSKRST, TableAMSDSP, TableRodzCes and the rest. A build must confirm that no ZenteNor.Model.Table* reference is left. A test should check that each link field is an instance of the RalsaDex type after construction and after reinitialisation.